Several object space operations misbehave. Cancelling from the progress sink does nothing: loading keeps going through every slot, and saving keeps writing. A cancelled save should write nothing and should leave every change pending, so that a later SaveChanges still writes it. Asking for objects of a type with a valid polymorphism value throws ArgumentOutOfRangeException. Objects that pass through the add path outside EnsureChanges are kept in the ensured-objects table and never dropped. Deleted slots should still vanish cleanly from the space after a save.

Today the loop that reads each slot's Instance calls manager.Update(cycle) and ignores what it returns, so a Cancel from the sink has no effect. The save loop in the library's Update has the same fault. SaveChanges then calls AcceptChanges no matter what, so even if the library stopped early, every slot would be marked clean. For loading, I only need to break out of the loop when Update returns ProgressResult.Cancel. For saving, the library side sets a Cancelled flag on SaveSession, calls CancelTransaction and returns. SaveChanges then skips AcceptChanges when session.Cancelled is set. The slots keep their changed state, just as they do when Update throws. I check the flag after Update returns and do not throw an exception, because cancelling is a normal outcome for the caller, not an error.

The range check on polymorphism assumes Disabled is the lowest value and Enabled the highest. In the enum the order is the other way round: Enabled is lowest and Disabled highest. With the bounds reversed, the condition is true for every value, so valid arguments are rejected. Swapping the bounds, and fixing the comment to match, restores the intended check.

In the add path, entries go into ensuredObjects on every call, but only EnsureChanges removes them, when it finishes. Any other caller therefore leaves stale entries behind. I gate the insertion on ensuringChanges so the table only holds entries during that pass. In the deleted-slot cleanup, slot.AcceptChanges already ends the slot's tracking, so the explicit trackedSlots.Remove(slot.Instance) does the same work a second time. I drop it and keep slots.Remove and Release. I still want to confirm that every deleted slot goes through AcceptChanges before this loop runs.

Tests should cover several cases. A sink that cancels during SaveChanges should leave the library unchanged and GetChanges still listing the pending objects, and a following save should write them. A sink that cancels during the load loop should stop it early. GetObjects should accept both Enabled and Disabled and reject out-of-range values. After a save, a deleted object should be found neither by FindObject nor by GetObjectState.